The sample rate of 48000 is typed as a literal in many places. It appears in the beat and offbeat timing of the display, the sub-click grid, the playback position, the biquad filter design, and the debug and render tooling. If the engine's rate ever changes, these copies would silently disagree. Timing fractions would drift, filters would be tuned wrong, and diagnostics would report wrong milliseconds. Every place should follow the one rate the engine actually uses.

This file works out samples per beat as 48000d × 60 / max(20, Bpm) in three places. One is the offbeat blink check, where the fraction since lastBeatSample is compared against OffbeatFraction() and the 1.2 upper bound. Another is the selection of the active sub-click. The third is the song-position calculation. Each of these divides played samples from the engine by a rate the file assumes on its own. That is correct only while the engine renders at exactly 48000. If it rendered at another rate, every fraction would be scaled wrongly, and the blink, grid and position would drift against the audio.

I plan to refer to Engine.SR instead of introducing a local constant here. A local constant would just move the duplication into this file. The filter factories and the debug/WAV/render helpers elsewhere switch to the same symbol, so there is a single source of truth. One thing to watch is that tooling uses SR in a `const int rate` declaration, so SR has to be a compile-time int constant. For the same reason, integer arithmetic at call sites needs care. Dividing an int sample index by SR would truncate, so those sites need an explicit cast to double. In this file each expression multiplies SR by 60.0 first, so it is evaluated in double. A test should check that at 120 BPM samples per beat is still 24000 and that the offbeat and position fractions are unchanged at the current rate.